For agency (商户) users, three features of the trade client do nothing today. The customer order query (客户下单情况) and the member funds / firm hold sum query (会员资金) both log a warning that the trade interface has no such query and return an error. Setting a stop-loss or stop-profit on a holding fails with "交易接口没有止损止盈设置". The holding detail table also numbers its rows with a local counter instead of the real holding ID, and it shows no stop-loss or stop-profit prices. The backend now provides all of this. These screens should work and show real data.

Today GetCustomerOrder and GetFirmHoldSumQuery both call SetNoQuery. That helper logs a warning, sets return code -1 with the message "交易接口没有…查询" and marks the result as an error, and the caller then returns null. SetLossProfit builds a ResponseVO by hand with RetCode -1 and never reaches the backend. In the holding detail query, the first column is a long counter, holdingId, that goes up once per row. Columns such as StopLossShow and StopProfitShow are filled with "--" or 0. The screens behind these features can only ever show an error or a placeholder.

The cause is that the library had no protocol calls for these operations. Other files add them: SetLossProfit, CustomerOrderQuery and FirmHoldSumQuery on the interface, and their implementation in TradeLibrary. HoldingDetailInfo also gains HoldingID, StopLoss and StopProfit, where 0 means not set. With those in place this file can forward calls and build real tables. SetLossProfit simply passes the request on to TradeLibrary.SetLossProfit. Once nothing uses SetNoQuery, I delete it.

For the two queries I follow the pattern the other queries here already use. I build the table with NewTable and add it to the DataSet before the call. I call SetReturnValue, and if retVal.IsError is set I return the empty table. Otherwise I fill the rows, set IsNull when there are no rows, and assign TableSource. Exceptions are logged and turn into IsError. This also means the methods now return a DataSet with an empty table rather than null, so callers that checked for null probably need a look.

"CODetatable" gets one row per commodity. The three float values (BuyFloat, SellFloat, Float) become strings formatted "n2", because the screen is expected to recompute them as text when quotes refresh. That screen-side recomputation is not in this file and should be checked. "FirmHoldSum" gets one row per market and commodity. CustomerFloat starts as "--", since that value comes from the customer order data. The column names are probably what the existing grids bind to, so they should be checked against the UI.

For holding detail, the first column now takes info.HoldingID instead of the counter. A user can only set stop-loss/profit on a holding if the row carries the real ID to send back. I fill the stop prices in a separate pass, SetStopLossProfit, after the rows are added. It pairs table.Rows[i] with holdings[i], which is only correct because rows are added one per holding in the same order. The helper's comment records that assumption. The raw StopLoss and StopProfit columns get the numeric value. The Show columns get the value formatted "f2" when it is greater than 0, and "--" otherwise, so 0 and any negative value both show as not set. A cleaner option would be to put these values straight into the big Rows.Add call. I keep the separate pass because that long positional argument list is easy to misalign.

Tests should check the following. Holding detail rows carry the backend HoldingID, not 1, 2, 3. A stop price of 0 shows as "--" and 12.5 shows as "12.50". The customer order and firm hold sum queries return tables with the expected names and columns, with IsNull set on an empty list and IsError set on a nonzero RetCode. SetLossProfit returns the backend's response rather than a fixed -1.